The version check that runs when a config file is opened uses a loop flag called `config`. The name says nothing about what the flag means, and it is easy to confuse with the config file or its data. The comments that describe the fall-through refer to it by that name too. Please rename it so the loop reads clearly. The file also carries an unused `System.Data` import that should go. Behaviour must not change.

After ConfigManager.Read succeeds, the loop runs while a local boolean named `config` is false. It lowercases the text, looks for the version string, and compares it with Product.ProductVersion using System.Version. Older or newer versions ask Yes/No. A version string that does not parse throws, and the empty catch swallows it. Retry rereads the file, Abort closes the form, and Ignore breaks out. Any path that falls through sets `config = true`. What the flag really records is that the version check has been dealt with. The name `config` hides that and reads like the configuration itself, so I'm renaming it to `versionChecked`.

This is a pure rename. I have to change the declaration, the while condition, the final assignment, and the two comments that say "falls through to config = true", so the prose still matches the code. I'm not restructuring the loop into a method with early returns, because that would risk changing how Retry, Abort and Ignore behave. I'm also dropping `using System.Data;`. I still need to confirm nothing in the file uses a type from that namespace; the build will catch it if something does. No new test is needed beyond checking that the three dialog outcomes and the unparseable-version path behave exactly as before.